Each drill core's quality deduction is capped with the general cap, not the maximum deduction set on the layer itself ("Schichtdicke etc.", "Deckelung"). A layer with its own cap can therefore be charged too much, or too little. When a layer has its own cap, each core's deduction should be limited by it, and the layer's total should reflect that.

Today the per-core cap in the deduction calculation is the test-lot area (`Prueflosflaeche`) times `sm.Einheitspreis` times `deckelungSchicht`, divided by 100 and rounded to two places away from zero. It is then negated, and `Math.Max` keeps the smaller of the core's deduction and that cap. `sm.MaxMischgutAbzug`, the layer's own cap, plays no part in this, so a cap entered on the layer is ignored. The smallest fix is in that one expression: use `sm.MaxMischgutAbzug` when it has a value and fall back to `deckelungSchicht` when it is null, so layers without their own cap work as before. Rounding, negation and the `Math.Max` step stay as they are. One edge needs a look: the comment says caps are scaled to percent before this point, and since the layer value is not rescaled here, it must already be a percent like 5. That is worth checking where it is stored.

The test should build a layer with its own cap of 5 %, where core 1 has a -900 Verdichtungsgrad deduction and core 2 a -100 Hohlraumgehalt deduction. With the fixture's 500 m² at € 10, core 1 is cut to -250 while core 2 keeps -100. Running the Qualitätsabzüge summary, both the billable total label and `QAGesamtControl.AbzugAsphalt` should show -350.